The alert-output screens report failures with a message-box display mode that no longer matches how message types are defined. Across the client, calls to showMessageBox pass a mix of old, inconsistent SHOW_MSG_TYPE names. This file passes MSG_TYPE_NORMAL when configuring an alert output fails and when reading alert-output info fails. These calls need to use the current plain-display type so the file builds against the updated enum. The failure messages should keep appearing to the user the same way as other normal notices.

In this file there are three places where a device call fails and the code calls m_globalParam.cuToInterface.showMessageBox. Each one builds an EventRecord from a localized string and passes CuToInterface.SHOW_MSG_TYPE.MSG_TYPE_NORMAL. The first is after configuring the alert output, where the code also frees the marshalled pointer. The other two are the "get alert output info" failures. In one of those the code returns 10002. In the other it builds a further "failed to send command" message. The SHOW_MSG_TYPE enum is being consolidated to a small set of names: SHOW, SHOW_WRITE and MSG_BOX. The old name MSG_TYPE_NORMAL will probably stop compiling, and in any case it no longer matches what other callers use.

Other callers already show how the names map. Plain notices such as SHOW_MSG_NORMAL and SMT_NOTIFICATION_AREA become SHOW. Error-type messages become SHOW_WRITE. Window-style boxes become MSG_BOX. MSG_TYPE_NORMAL is a normal notice, so SHOW fits it, and I will use that rather than SHOW_WRITE or MSG_BOX. These are failure messages, so SHOW_WRITE is tempting. I keep the mapping by intent so the user sees no change in behaviour here.

The surrounding logic stays as it is, including the FreeHGlobal call, the early return and the loop behaviour noted in the comment. The only thing I touch is the enum member at each call. Other files using old names need the same treatment, and I should search the project for any name left over. A build is the main check. It would also help to trigger an alert-output config failure and a query failure and confirm that the message still appears as a normal notice.